Validating a vaccination or recovery certificate whose entry list is missing (null) does not produce a normal validation message the way a wrong number of entries does. A missing list should simply fail the "exactly one entry" rule, so callers get a consistent, predictable result.

The VaccinationCertificateValidator and RecoveryCertificateValidator both check the entry list with a Must predicate that reads list.Count == 1. When VaccinationEntry or RecoveryEntry is null, that predicate dereferences null and does not return false. I'd rather the missing list be reported like any other wrong count. The smallest fix is to make the predicate null-tolerant with list?.Count == 1, because a null count never equals one. I'm choosing this over a separate NotNull rule, which would add a second, different message and change the message count callers see. Probably the RuleForEach over the same property already tolerates null, but I'll still check that.

The tests should pin down the message counts. A vaccination certificate whose only other problem is the entry list yields exactly one message, whether it has two entries or none. A recovery certificate with its list set to null yields the same message array as before, including the birth-date message, three in total.